In PlayArea, the locals that hold each car's saved paint index are named SelectedCar and SelectedCar1. That suggests a chosen vehicle, not a color, and hides which car each one is for. Rename them so the color setup reads correctly, without changing behaviour.

PlayArea reads two PlayerPrefs ints, keyed "0_CurrentColor" and "8_CurrentColor". It uses each as an index into CarPaint to set Carmat[0].color and Carmat[1].color. The locals are called SelectedCar and SelectedCar1, but they hold paint indices, not car selections. The "1" suffix also says nothing about the vehicle: it pairs with key 8, not key 1. I'll name them after the vehicle and what they store, Car1Color and Car9Color, because keys 0 and 8 are the first and ninth vehicles in a zero-based count. I'm not renaming them after the Carmat slot, because the saved key is what ties each one to the stored paint choice.

This is only a rename, and these locals are declared inside the method, so nothing outside it refers to them. Keys, indexing and the missing-key default of 0 stay exactly as they are. A test would check that both materials still get the colors from the same keys, including when a key is missing.